When the app is about to exit to install an update, the updater may still be in the middle of a check. Right now the exit path cannot give that check a short, bounded chance to finish, or learn cleanly whether a downloaded update is ready to apply. Exit should wait briefly for an in-flight check, never for a download, and then report readiness. The "don't update on exit" mode should also be called None.

Today BeforeExit reads _downloaded and hands the candidate to the engine unless the mode is UpdateOnExit.No or nothing has been downloaded. Nothing lets the install-exit path wait on a check that is still running, so a check that is about to produce an answer can be lost at exit. I'm adding an async helper on AppUpdater. Under _gate it picks up _answer.Task only when _running is 1 and _downloading is null, which means a check is running and no download is. It waits on that task with Task.WhenAny against Task.Delay(AnswerLimit), using ConfigureAwait(false), and then reports whether _downloaded is set. I don't wait for downloads because they can run far longer than any exit should stall. WhenAny never rethrows, so a faulted check just falls through to the readiness read. I'm also renaming the mode value No to None, including in BeforeExit's comment.

The exit caller still has to call the new method, and every use of UpdateOnExit.No still needs to move to None. Tests should cover four cases: an idle updater returns at once with the downloaded state; a running check is awaited but for no longer than AnswerLimit; an active download is not awaited at all; and a faulted check still yields a result.